The check (sales slip) agent cannot yet fetch how the original sale's payment is shared across the goods lines of a shipment slip. It also cannot ask the server to recompute payment shares for slips. Client screens need both of these to handle returns and corrections correctly.

Today the check agent class only wraps existing server calls such as CheckImport. These calls compress or decompress DataSets through ZIP and call Service.GetFgsService(). The service now exposes CheckGetCheckPayByGoodsDetail and CheckRefreshShare, but nothing on the client side calls them. I'm adding thin static wrappers that follow the same pattern as the other agents changing alongside this one.

For the lookup, I take a checkID and an optional goods-detail DataSet. When the DataSet is null I pass a null byte array instead of compressing it. When the service returns null I return null instead of trying to decompress it. Callers must handle that null. The refresh wrapper takes a string of check IDs, probably comma-separated, though the server-side format still needs a look. It also takes the user number and returns nothing. A test should cover both null paths, and check that a real DataSet survives compression and decompression across the call.